In the facade class of the CalmeTor.Fachada namespace, every Atualizar* method stores the result of Crud<T>.Atualizar in a local variable named as if the entity had been inserted, for example acessoInserido, areaInserida or usuarioInserido. One of them, TaxaFrioInserido, also breaks the camelCase convention for locals. Rename these locals so they say "updated" in the right gender for each entity, and use consistent casing. Readers should not mistake an update path for an insert path, and the names should match the doc comments, which already say "atualizada". Behaviour must stay exactly the same.

Each Atualizar* method in this facade follows the same pattern. It declares a local of the entity type, clears the session, and starts a transaction with GerenciadorBD.Instance. It assigns the result of Crud<T>.Atualizar to the local, commits, and clears the session again. On any exception it sets the local to null and cancels the transaction. Finally it returns the local. The logic is fine. The problem is that the local is called xInserido or xInserida in every one of these methods. That reads as if the value came from an insert. It looks like the insert methods were copied and only the Crud call was changed. Someone scanning the file to follow the update flow can easily confuse the two paths.

The fix is to rename the local in each update method to the matching "Atualizado/Atualizada" form, and to keep the grammatical gender the old name used. The feminine nouns keep the feminine ending: areaAtualizada, corAtualizada, embalagemAtualizada. The masculine ones become acessoAtualizado, caixaAtualizado, calibreAtualizado, and so on. Where the old name was not grammatical, such as sacolaInserido and variedadeInserido, I keep the existing ending and write sacolaAtualizado and variedadeAtualizado. This is a naming change only, and fixing gender agreement is not part of it. TaxaFrioInserido is the one local that starts with an uppercase letter, unlike every other local in the file. It becomes taxaFrioAtualizado so it follows the camelCase used everywhere else.

I thought briefly about removing the local entirely, either by returning from inside the try or by restructuring around a helper. That would change the method's structure, not only its names, and would pull this work into a refactor of transaction handling. A plain rename keeps the change mechanical and easy to review. It leaves the control flow identical: same calls, same order, and null returned on failure.

AtualizarUsuario needs more care than the others. It has extra logic before the Crud call that handles usuario.Senha through crypt.GeraHash. Only the declaration, the assignment from Crud<Usuario>.Atualizar, the null in the catch and the return use the local. The password branch does not touch it, so that branch stays as it is and only those four references change. In every method I have to update all four references: declaration, assignment, catch, and return. Missing one would be a compile error, which at least makes mistakes obvious. Because these are locals, nothing outside each method can refer to them. No caller or other file needs to change. The public method signatures and the XML doc comments stay as they are.

I will leave the insert methods in the same file alone, because "Inserido" is correct there. I also will not touch the Remover or listing methods. The rename is limited to the update methods, where the name is wrong.

Since behaviour does not change, no new test is strictly needed. The build has to succeed, and any existing tests of the facade's update methods should still pass. If I were adding coverage, a useful test would check that each Atualizar* method returns the updated entity on success and null when Crud<T>.Atualizar throws. That would confirm the rename did not accidentally send a return or a catch assignment to the wrong variable.